In the repA report, looking up the person type for a code that has no row in PERSON_TYPES currently goes through a scalar query that expects a value. Such a code should instead yield 0, meaning "no person type", so the report can still be produced when the code is missing.

GetPersonTypeID currently calls Database.ExecuteScalar<int> with "SELECT ID FROM PERSON_TYPES WHERE CODE = ?". When no row matches, the scalar comes back empty, and the conversion to int probably throws or behaves inconsistently, depending on how ExecuteScalar<int> handles an empty result. I want an explicit outcome: 0 when there is no row. I'll fetch the rows with Database.GetDataTable using the same query and parameter. If Rows.Count is 0, I return 0. Otherwise I pass the first cell to Convert.ToInt32, which copes with whatever numeric type the provider returns. I'll also update the summary to state that 0 means none.

Callers still need a look. Anything that uses the returned id in a follow-up query now gets 0 for a missing code instead of an error, and 0 should match no real row. A test should cover an existing code, which returns its ID, and an unknown code, which returns 0.